In the template designer, the menus sometimes act on the wrong document under Mono. With two templates open, if I close the active one with its X without saving, Insert > Label and the other menu commands still point at the closed window instead of the one that is left. In the same way, if I maximise the inactive document, the menus keep acting on the other one. They should always follow whichever document is actually active, because otherwise edits go to a window I'm not looking at, or to nothing. This needs a test that covers both cases.

MainForm keeps the document that the menus act on in curForm. It updates that field, along with the property grid and the title, in MainForm_MdiChildActivate. On Mono, MdiChildActivate fires only when a child is shown. When closing, maximising or restoring a child makes a different child active, the event never comes, and curForm goes on pointing at the old window. Only the newly active child's own Activated event is raised in that case. My fix in the designer is to hook each child's Activated to the same handler as soon as the child joins the MdiClient, by handling ControlAdded on it in the constructor. I prefer this to patching each close or maximise path separately, because every way a child can become active goes through Activated. Running the handler twice on .NET, where both events fire, should do no harm, since it probably just sets the same state again. That still needs a look.

The test has to drive a real MainForm. Showing it brings up the LogonForm, so I fill in txtUser and txtPassword and click btnOK from a timer through reflection. MainForm_Load also reads ConfigFile, TemplateLib and BusinessObj from the startup path, so the test setup needs to copy those folders from bin, the way it already copies the Config files. I trigger the handlers through reflection with a small Click helper and read curForm the same way.

For the close case, I open two new templates and close the second. The "save?" prompt that follows gets dismissed with No through the existing MessageBoxes helper, and the test asserts that a box actually appeared. Then Insert > Label must give curForm as the first document, and that document's DrawArea must have LableRect as its active tool. That tool check proves the command really landed on the first document, not just that the field changed. For the maximise case, I open another document, so the first becomes inactive. I maximise the first one, pump events, and expect curForm to be first again. Application.DoEvents is needed between steps so the activation messages get processed.

One catch: MainForm_Load subscribes the window's methods to static events. Those are EventRefreshProperty and EventRefreshDrawArea on DrawArea, EventRefreshDefault on DefaultValueForm, and EventOpenTemplate and EventOpenBsObj on MakeTemplateForm. Left in place, they would keep a disposed form alive and have it react in later tests. So in the finally block I remove each handler by building matching delegates against main, and then dispose main.